The arm rack adjustment fails to build against the updated DrabeBex communication types. The tower enumeration now uses names like eDrabeBexTower_TowerA/TowerB. This code still asks for arm A without naming a tower and for arm B with UPPER, and it keeps an unused Applications import. It should name tower A and tower B explicitly, matching the other DrabeBex activities, so detection of both arms stays correct.

During OnInitializeAsync the arm rack adjustment calls _drabeBexCommunication.IsArmAvailable twice. For arm A it passes only the cancellation token and relies on the default tower. For arm B it passes EDrabeBexTower.UPPER. The tower enum now exposes eDrabeBexTower_TowerA and eDrabeBexTower_TowerB, the same values the pump/stirrer manual test and the mechanics auto test switch to. UPPER probably no longer exists there, so this file stops compiling. I'll pass TowerA for HasArmA and TowerB for HasArmB. Naming arm A's tower explicitly, rather than keeping the default, removes the dependency on whatever default IsArmAvailable carries, which I still need to check. The comment above the calls describes the old default/UPPER behaviour and should be rewritten to say arm A is queried on tower A and arm B on tower B.

The AnaNewDevices.Applications using looks unused here, so I'm dropping it, in line with the import cleanup elsewhere. IsKfDevice and the instrument info queries stay as they are. A test should pin down that each flag is driven by its own tower argument. With a fake communication that reports only tower B's arm, HasArmA must be false and HasArmB true.